Staff search needs a regression test for the case where the person searching has no branch. A user holding the HR Permission group but with no branch assigned should see no staff when calling the staff search endpoint. They should not see everyone, including staff from other branches. We want this pinned down so that branch scoping cannot quietly widen the results.

Staff search on /api/User/SearchStaff is probably scoped to the caller's branch. The risky case is a caller whose branch is null. If the filter is written as "only apply when the caller has a branch", a branchless HR user ends up with an unfiltered list. I want a test in FounderAccessTests that fixes the intended result: an empty Items array. Whether the service behaves that way today still needs checking. If the test fails, the filter itself has to change so that a missing branch matches nothing.

For setup I create a founder so the permission groups exist, then two Staff users through UserManager. One is an ordinary staff member who must not show up. The other is the HR caller, and I assign them the "HR Permission" group through IPermissionService, looked up by name from GetAllPermissionsAsync. Neither user gets a branch. The founder gets fresh username, email and phone values so the test doesn't collide with the other tests sharing the ProgramHost fixture. I then log in as the HR user with LogInAsync, post EmptySearch, and assert that Items is empty. Using an empty search means no search term can be the reason the results come back empty. Any empty result has to come from the missing branch.